When the program starts, the mail engine does not see the SMTP/POP server, port and SSL settings, the download folder, or the timing and storage limits that the user configured. The engine reads these from the application settings, and those are not filled from the user's saved configuration. Configured values should reach the engine when the client starts.

The startup code in ModuleMain loads and saves CalbeliaSettings, and then builds fenrara.Client, passing it My.Settings. The engine probably reads the server and timing values by name from that settings object. The user's configured values, though, live as fields on CalbeliaSettings. Nothing copies those fields across, so the engine works from whatever My.Settings already holds. My fix is to copy each named field into My.Settings just before the client is created. The names to copy are SmtpServer, SmtpPort, SmtpSSL, SmtpAuth, PopServer, PopPort, PopSSL, DLFolder, AutoOpenFolder and the three interval/size values.

I am going to loop over the names and read each field by reflection. I prefer that to twelve hand-written assignments, because the engine looks these keys up by string anyway, and the list stays in one place. The risk is that a name with no matching Shared field makes GetField return Nothing, and the copy then fails when it runs. A field whose type differs from the setting's type could also fail. Both need a check against CalbeliaSettings and the settings file.

While I am here, the thread creation can use Thread directly, assuming System.Threading is imported. A test peer that sets these keys on a MySettings instance should be able to log in to local servers.